On the indoor media price list, the first pass shows products correctly, but every later pass comes up empty. The grade's product list is being used up as the screen is built. It should stay intact so each cycle shows the full price list again.

In the branch that calls ListaDepartamentoConfigurado, listProdutos is assigned straight from Grade.tabela_cad_produtos. That makes it the same list object, not a copy. The loop over Grade.generos then removes products from listProdutos as it places them, so it empties the grade's own list. On the next pass through this code there is nothing left to display. The existing comment already says this.

The least invasive fix is to build listProdutos as a new List<tabela_cad_produto> from the grade's list. The removal logic in the loop can then keep working as it does, and only the working copy shrinks. It is a shallow copy, so the product objects themselves are shared. That is fine as long as the loop removes items and does not mutate them, which I still need to confirm. I should also check whether other places alias Grade.tabela_cad_produtos the same way. A test should run the price-list pass twice and assert that the grade's product count is the same afterwards and that the second pass shows the same products.